The base converter for JSON data values (null, string, number, boolean, date) does not build. It calls value accessors on JsonElement such as _string, _number, _boolean, _date and _isDate, but the shared JSON helper does not provide them under those names. The converter should compile against the shared helper and still turn each JSON kind into the matching DataValueType, or null, the same way other option converters read their JSON.

Today `_BaseJsonDataValueTypeConverter` reads its input through member-style calls: `json._isNull()`, `json._isString()`, `json._string()`, `json._number()`, `json._boolean()`, `json._isDate()` and `json._date()`. The shared helper `_JsonElementExtension` names its accessors differently: `_getString`, `_getNumber`, `_getBoolean`, `_getDate`. It has no `_isDate` yet, and until now its methods have not been extension methods. So these calls resolve to nothing and the converter fails to compile. Other converters that read JSON, such as the sort-encoding converter and the data-label connecting-line converter, have the same mismatch and need the same treatment.

I'll call the helper statically everywhere, e.g. `_JsonElementExtension._isString(json)` and `_JsonElementExtension._getString(json)`, and drop the `_string`-style names. I'm also turning the helper into a static class with `this` parameters and adding `_isDate` plus a non-nullable `_isNull` overload. The explicit static form doesn't depend on the extension being picked up through a `using`, and it reads the same in every converter. The helper lives in the Chart namespace while this converter is in Options, so the imports probably need a look. The conversion order stays null, string, number, boolean, date, and anything else returns null.

One edge case: `_isDate` is currently a stub that returns false, and `_getDate` returns null, so the date branch never fires. Tests should pin down that JSON null gives null, and that a string, a number and true/false each produce the expected DataValueType through `_DataValueTypeUtility._toDataValueTypeOrNull`. They should also check that an object or array is not converted.